The UI tree dump in `Host.Show` looks up each Text, Image and Button component twice: once to check it exists and again to read it. Each component should be fetched once per node, and the printed lines must stay exactly the same.

Right now `Show` builds a line from the transform's name and position. For each of Text, Image and Button it calls `GetComponent` once for a null check and again to read `text`, `fillAmount` or `interactable`. That is six lookups where three would do, and the code repeats itself. I want to bind the result once with an `is Text text` style pattern and use the bound variable. I prefer this to a separate local plus a null check for each type because it keeps each case to one condition. The output format, the `"0.00"` invariant-culture formatting, the inactive-object early return and the recursion over children all stay the same.

One edge case needs a look. Unity overloads `== null` so that destroyed objects count as null, but an `is` type pattern only checks the reference. `GetComponent` probably does not return destroyed components in this dump path, so the output should not change. A test should build a small hierarchy with text, a partly filled image, and enabled and disabled buttons, then check that the printed lines match what the dump printed before.